On level 132, once the gate's lock takes the part of lock, its buttons light up, but pressing them never opens the lock. The buttons should have to be pressed in turn: a press out of order resets them all, and pressing all of them in order opens the lock. Without this the level cannot be finished.

Today the test for level 132 only checks that the lock consumes "132_part_of_lock", that, after some frames, m_layerPartLight[0] becomes visible, and that Engine.exceptions is empty. Nothing in the game or the test handles clicks on those lights, so the puzzle stops there and no "132_lock_open" state is ever set. What is missing is the sequence logic: each click compares the button with the next expected index, advances on a match, and on a mismatch puts every button back to its starting look. When the last one is pressed, "132_lock_open" is recorded. I'll put that in the level's game code, which means other files change. Only the sequence index needs to be tracked, not a history of clicks.

The test should first click m_layerPartLight[1] out of turn and check that it is still visible afterwards, showing the reset worked. It should then click indices 0 through 15 in order, with a few frames between clicks so animations can settle, and assert that GameState has "132_lock_open" and that Engine.exceptions is empty. I'm assuming there are 16 buttons, which I still need to confirm in the level code. The test name also needs updating to describe pressing the buttons in turn.